The contact lens prescription print form no longer builds against the shared library. The admin class, the list helper and the class helpers it relies on have been renamed or reshaped there, but this form still calls them by their old names. It needs to refer to the library's current names so the project compiles again. Nothing should change for users: demographics, the CL prescription page, labels, the PDF upload and every audit log entry must behave and read exactly as they do now. Other forms that break the same way need the same fix.

This form reaches the shared library in many places. It holds a `CNIAdmin` reference, and both constructors take one. It reads ini values through `CNIAdmin.getIntIniValue` and `getIniValue`. It formats dates with `CNIAdmin.displayDate`, pulls print defaults from `CNIAdmin.Admin.readSPDefaults()`, finds the PDF printer and root directory, and uses the `CNIAdmin.DataActionType`, `DataType`, `DataViewType` and `SubDataType` enums for every audit entry. It also sorts and appends with `CNIList.Sort` and `CNIList.Add`, and it imports `normeto.libs.ClassHelpers` as a namespace. The library now exposes the admin class as `NORMETOAdmin` and the list helper as `ValneVo`. `ClassHelpers` is probably now a static class rather than a namespace, so a plain `using` on it no longer compiles. That is the whole problem: the form is correct, but the names it uses are stale.

The fix is a mechanical rename, not a redesign. I'll change the field type and both constructor signatures to `NORMETOAdmin` and requalify every static call and enum reference the same way. The `CNIList` calls become `ValneVo`, and the import becomes `using static normeto.libs.ClassHelpers` so its members stay reachable without qualification. I could add type aliases so the old names keep resolving, much as the routing slip already aliases `VelteRix.CNIStackTrace`. But that would hide the old vocabulary rather than remove it. Alongside this, the other forms are moving to the new names directly: the schedule report, the routing slip and the waitlist swap `CNIListView`, `CNILocation` and `CNIStackTrace` and drop the old `CNI_Code` and `CNI_wpf_UI` imports. I'll keep this file in step with them.

Some `CNI`-prefixed names stay as they are here: `CNIPrinter.FixFPU()`, `CNIcomponent.getIntFromXML`/`getBoolFromXML`, and `CNIArray` in the waitlist. I'm not renaming those in this pass. Whether they still resolve after the library change needs a look when I build. If they don't, they get the same treatment, but I won't guess their new names.

There are a few spots where a rename could quietly change behaviour. The radio-button lookup sorts controls with `Control_Sort_Text_Helper` and then binary-searches with that same comparer. The comment there says the two must match. So `ValneVo.Sort` has to take the list by `ref` and order it exactly as `CNIList.Sort` did, or lookups by control Text will silently miss. `ValneVo.Add(ref al, ...)` must also create the list when `al` is null, because the label path starts from an empty wrapper list. The static import can also pull in members whose names clash with locals or with other imported types, so I'll watch for ambiguity errors. The NJ print path keeps its behaviour: a zero `NJPrint` value leaves `top_margin` unchanged, and `spDefs` is still read only once.

The enum values themselves have to carry over unchanged: `display`, `print`, `demographics`, `patients`, `unknown`. The audit records are persisted, and if the values moved, the log would misdescribe what was shown or printed. The description strings, such as "Printing Patient Demographics to page", stay word-for-word.

To test this, the project must first compile. Beyond that, printing a CL prescription page should produce the same audit entries as before, with the same action type, sub-data types and descriptions, including the one built by hand with `DataType.patients`. Selecting the stored radio buttons on open should still check the right controls, which pins down the sort/binary-search pairing. Printing a label should hand `printRxLabel` two audit wrappers. The PDF upload should still read the first line of `pdfUpload.ini` under `rootDir`, and title the upload with `displayDate` of the picker value.